The average and completion-percentage calculations in Conpleet carry redundant float casts. They are noise that makes the arithmetic harder to read. The code should be tidied so the intent is clearer, and every computed value, stars, averages and percentage, must stay exactly the same.

Three spots in Conpleet divide an integer count by another integer. Each casts both operands to float. Two of them compute `sum / sumkaisu` for the average, and one computes `sumkaisu / DateManager.Kaihatu_Max * 100` for the percentage. In C#, casting only the left operand to float already promotes the whole division to float, so the second cast does nothing. I drop the right-hand cast and keep the left one. That left cast is what stops integer division, so removing it would truncate the average.

This is only safe if the divisors are integral. `sumkaisu` is probably an int counter, and `Kaihatu_Max` probably is too, but I still need to confirm it isn't a double, which would change precision. The percentage keeps its `(int)` truncation, so 7 of 30 still gives 23. The zero-count case behaves exactly as before, and this cleanup doesn't address it. A test should pin the star count, the average and the percentage for a few level sets, including 7 of 30, and check they match the current outputs.